When a session switches or resets its course while course member details are still being fetched, the late response is loaded into the course data of the course that is now current. It ends up with another course's roster. Responses that arrive after the course has changed should be ignored, so the current course shows only its own members.

Two methods fetch member details with `_userContext.GetCourseDetailsAsync(Course.RemoteCourseId, cancellationToken)`. One only runs when `_courseData.IsCourseDetailsLoaded` is false; the other always refreshes after returning early if `Course?.RemoteCourseId == 0`. Both then call `_courseData.LoadCourseDetails(courseDetails)` with no check. During the await the `Course` property can change, and the result then lands on whatever course data is current. The cancellation token probably doesn't cover this, because a switch may not cancel the in-flight call.

My fix is to capture `Course` in a local before the await and use it for the request. After the await I compare the local with `Course` using `ReferenceEquals`. If they differ I return without loading, since the new course runs its own load. I compare references rather than `RemoteCourseId` because a reset might produce a new course object with the same id, and that one should still be treated as different. A test should start a fetch, swap `Course` before the task completes, and assert that the details are not loaded into the new course data.